The dynamic filter dialog that a dynamic query opens lacks a test. The behaviour to lock down: the dialog lists the filter node's choices under the node's name, and the ids of the ticked rows come back as the filter string. Without that check, a regression in how dynamic report filters are offered or returned could slip through unnoticed.

The test class already drives filter forms through a private helper, ShowAndClose. It shows the form modally, runs the user's actions once the form is shown, then presses OK or Cancel. The other tests probably reach a form's check-box list by its caption through List. frmFilterDynamic takes its caption from the parent node's Filter column in SetParentNode, and then on load calls SetList with that caption and dsChild's first table. So the test can look up the list by "Region", the node name, the same way the other tests do.

I build a parent set with one row, Filter "Region", and a child table with PKID, Name and Selected, where Selected defaults to false. The child table has three rows. I tick the first and third and press OK, then assert that strFilterParty is "1,3". That pins down two things: the values come from column 0 (the id, not the name), and they are joined with a comma. I set dsChild before the form loads, because OnLoad reads it. I also widen ShowAndClose from private to internal, since other test classes probably want the same modal show-and-close driving.